In ReadString, the local variable that holds the returned string is named `s1`. The name says nothing about its role, so the early-exit paths and the final return are harder to follow than they should be. Give it a descriptive name so the method reads clearly. Every caller must see exactly the same strings, byte counts and log messages as today.

ReadString starts `s1` as an empty string. It returns that empty value from every early exit: the length prefix cannot be read, the length is zero, the length fails the bounds check against the buffer and offset, or the string bytes cannot be read. Only on the success path is `s1` assigned from GlobalData.RemoveInvalidChars over the buffer slice, and then returned. The name `s1` suggests one of several strings, but the method has only one, and it is the return value. I'll rename it to `result` and use that name in the declaration, every return, and the final assignment.

This is a rename local to the method. It leaves the signature, the `bytesRead` out-parameter handling, the log messages and their bracketed codes, and the validation conditions untouched, and nothing outside the method refers to the local. I'm not restructuring the early returns into a single exit, because that would widen the change beyond naming. Existing tests of ReadString should pass unchanged. Any coverage worth keeping pins down the empty string for zero and invalid lengths and the cleaned string on success.